The report viewer has two problems. The event payroll report gets no column-layout setting of its own in the report-type switch, so its columns are sized incorrectly. Separately, the HTML export button writes an EMF image instead of an HTML file. Both should behave correctly for users exporting or viewing reports.

The switch on the report name assigns nReports for each known report; "PayrollReport" maps to 6, but "EventPayrollReport" has no case, so it falls through and keeps whatever default nReports holds. The code after the switch computes dXPos as the right edge of the last visible column, and that layout probably depends on nReports. I add a case for "EventPayrollReport" with value 12. I still need to check that wherever nReports is consumed, 12 is handled, since a missing branch there would silently do nothing.

m_cmdHtmlExp_Click passes StiExportFormat.ImageEmf to ExportReport while labeling the action TelneBex.Idioma.Reporte.HtmlExport. That looks like a copy-paste slip, and I change it to StiExportFormat.Html. I should also confirm that ExportReport chooses a matching file extension or filter for Html. A test should check that the event payroll report lays out its columns with the new setting and that the HTML button produces an .html file.